Two operations on saved documents have no test coverage for how they interact with stock. For the TMO document there is no check that the pre-delete validation passes a freshly saved document and refuses one whose quantity exceeds the stock on hand. For the ward cabinet (tủ trực) transfer there is no check that editing a saved document's quantity updates it quietly and correctly. We need tests that pin down both, so regressions in stock accounting or unexpected prompts are caught. Stock accounting is what nurses and pharmacy rely on, and a stray dialog during a save blocks the user.

The TMO test already saves a document and checks the issued and returned totals and the `tamnhap` of T2 in KCP1. After that it goes straight to the month-lock check. I want to reload the saved lines with `GetChungTuDetail` and pass them to `KiemTraXoa` for KCP1. On the unchanged data it should return an empty string. If I then raise the first line's `soluong` to 50, it should return text containing "không đủ tồn kho". That covers both the accept path and the insufficient-stock path of the deletion check, on real saved rows rather than a hand-built table.

The ward cabinet test ends, for now, with one document and `toncuoi` 2 for T1 in TT01, followed by a delete. Before the delete I want to exercise `Update` on that same document. I reload its detail, set the quantity to 1 and call `Update` with the same header values. Whether the current `Update` raises a confirmation or warning dialog along the way is something I still need to check. The test harness counts message boxes through `Db.Boxes` and can queue a reply with `Db.Answer`. I record the count, queue an OK, call `Update`, and assert the count has not changed.

The queued answer would leak into later tests, so I use it up with a bare `MessageBox.Show` right after the assertion.

After the update I expect several things. The detail reads 1. The old lines are kept as soft-deleted (`xoa = 1`) and their quantities sum to 2. There is still exactly one document, so the edit must not create a second one. Cabinet stock shows `nhap` 1 and `toncuoi` 1. I compare the two numbers as a single concatenated string of float8 values. That keeps it to one scalar query and avoids numeric-type mismatches in the comparison.

The existing delete still runs after all this, now against the edited detail. That also checks that a document can be deleted cleanly after an edit. If any of these assertions fail against the current code, the fix belongs in the ward cabinet update path rather than in the tests.